The Excel import and input-collection routines report failures with bare numeric error codes, so it is hard to tell what each number means. Both "no suitable input sheet selected" and "an exception while copying the input workbook" report the same code, so the two cannot be told apart in the error output. The codes should be readable and each failure distinguishable.

Right now the Excel reading routine calls ErrorOperation with literal numbers. 1003 is used when the sheet check fails and again in the catch block around the copy. 1005 is used when the Excel application object can't be created, which the comment calls not enough memory. The three collection routines that build LstUsers and LstADProperty all report 1004 from their catch blocks. The literals carry no meaning. Reusing 1003 for two different failures means a user's report can't tell us which one happened. I'll switch to the named ErrorCodes enum from the ErrorHandling namespace, cast to int because ErrorOperation takes an int. That needs a using for ErrorHandling. I prefer the enum over local constants because the codes are probably shared across the project. The search code elsewhere is moving to ADLists in the same spirit.

The catch branch gets its own member, COPY_INPUT_EXCEL_FILE_ERROR, separate from SHEET_INPUT_SELECT_ERROR. That is a deliberate change in what gets reported. I still need to check the numeric values behind SHEET_INPUT_SELECT_ERROR, CREATING_EXCEL_OBJ_FAILED and COLLECTING_INPUT_DAT_FAILED. If anything matches on the old numbers, such as message tables, documentation or comments that cite codes like 1023 and 1027, it must stay consistent. A test should check that each failure path reports its intended code, and above all that the sheet-selection failure and the copy exception now report different codes.